When the ladder line width preference is set to 1, the horizontal line leaving the right side of a single-input coil stops one pixel short of the next element, so the rung looks broken. The lead-out should reach the next element cleanly at that line width, whatever the coil width setting is.

The right horizontal lead-out of the coil runs from two thirds of the coil width to upperLeft.X plus CoilWidth. An extra pixel is added to the end point today, but only when CoilWidth equals 1. The comment justifies this by saying a zero-length lead-out would result. The gap users actually see depends on the pen: with a one-pixel ladder line, the line ends one pixel before the next element. That pen width is LadderLineWidth, which I assume is the same setting that drives colorPen; that still needs a look. So the condition is tied to the wrong preference. Coils of any other width get the gap, and a width-1 coil gets a pixel it may not need.

I'm keeping the same one-pixel correction and changing only what the condition tests: LadderPreferences.LadderLineWidth == 1 instead of CoilWidth. The comment should be updated to match. Other elements probably draw their lead-outs in a similar way, so their end points are worth checking for the same mismatch.

A test should check two cases. With LadderLineWidth of 1, the end point is at CoilWidth + 1. With wider lines, it is exactly CoilWidth. In both cases the end point is scaled by GetDPIRatio.